When expected dates are set for a batch of correspondence, a row that needs no reply, or has zero ageing days, picks up the expected reply date worked out for an earlier row. That row should get an empty expected reply date. Otherwise users see reply deadlines on letters that need no answer.

In SetDateForCorrespondance, sCorrReplyDate is declared once before the loop over oDRows and is never reset. A row that skips the date lookup because the reply is not required or the ageing days are zero still reaches the assignment to EXPECTED_REPLY_DATE. So it writes whatever the previous row left in the variable. That is empty only when no earlier row computed a date. Moving the declaration inside the loop would also work. Resetting it to string.Empty at the top of each iteration is the smallest change, though, and leaves the surrounding declarations as they are. The two comments that describe the carry-over need rewriting to say that a skipped row now gets an empty string.

The test should pin down the exact failing order: an incoming row with reply required and five ageing days, followed by one with reply not required and zero ageing days. Both rows share the genealogy and project. I build a DataSet with the columns the method reads, run it, and assert that the first row gets a non-empty EXPECTED_REPLY_DATE and the second an empty one.